PlayerSpawn repeats, by hand, the server-active checks that its [ServerCallback] and [Server] attributes already perform. One copy even restates the attribute's warning text word for word. The duplication should go so that each method's server-only behaviour has a single, clear source.

Right now OnDestroy carries [ServerCallback] and also starts with an early return when NetworkServer.active is false. SpawnPlayer carries [Server] and also opens with the same check, logging a hand-written copy of the standard "[Server] function ... called when server was not active" warning before returning. Mirror's weaver probably injects exactly these guards for those attributes, so each method checks twice. The hand-written message also has to be kept in step with the signature by hand. I'd rather rely on the attributes than drop them and keep the manual checks. The attributes keep the intent visible on the declaration. Manual checks look like the authoritative guard, and that misleads anyone who later edits one copy and not the other.

I will keep the unsubscribe from NetworkManagerLobby.OnServerReadied. I'll also reword its comment so it credits [ServerCallback] with matching the subscription made in OnStartServer. Behaviour should not change, but that depends on the weaving. A test should confirm that calling SpawnPlayer with no active server still logs the warning and spawns nothing. It should also confirm that destroying the object on a client does not touch the event.